When paging through chat history search results, the history box sometimes goes blank. This happens when the pager fires for the page that is already displayed. Search results should always be drawn after the box is cleared, so users never see an empty history pane.

In the search branch of the page-change handler, I clear HistoryMessageBox's blocks and then call ShowSearchInfo with e.CurrentPageIndex. ShowSearchInfo returns early when _curSearchPageIndex already equals the requested index. That guard is there to avoid redrawing the same page. The navigator also raises the event for the page that is already shown. In that case I have just wiped the document, but ShowSearchInfo sees a matching index, does nothing, and leaves the box empty.

The fix is to call ClearSearchPageIndex between clearing the blocks and calling ShowSearchInfo. The two stay consistent because the cleared document no longer counts as "already showing" anything. I'd rather do this than drop the early return, because other callers probably still rely on it to skip redundant redraws. I'll reword the comment in ShowSearchInfo to state the rule: after clearing the box, reset the index first. A test should raise the page event for the current index while in search mode and assert that the box contains that page's results.